The approval list exported by the approval-list form (the DSXetDuyet.xls file) can turn out malformed when an owner's name contains an XML-special character such as an ampersand. Spreadsheet programs then refuse to open it. The export should always be a well-formed document, whatever characters appear in owner names, and it should still list only the current commune's owners.

The existing test only checks substrings of the generated file. It checks that "Nguyễn Văn  An" appears and that the other commune's owner "Ngoại" does not. It never confirms that the file parses, so an unescaped ampersand or angle bracket in a name would go unnoticed. The exporter probably builds the XML spreadsheet by concatenating text. I still need to look at the writer behind btnDanhSach_Click to confirm where names get written and whether they pass through an escaping step. The fix belongs there, escaping every text value as it goes into a cell, not just owner names. Stripping or replacing characters in the data would be the wrong approach.

To pin this down, I rename the test to say it also checks well-formedness. Before opening the form, I set TEN_CSD for owner 1 of commune 99999 to "An & Em". After reading the list, I load it with XmlDocument.LoadXml, which throws on malformed output. I leave the existing assertions unchanged, including the one for "Nguyễn Văn  An". That name is probably assembled from other fields, so I should verify the update doesn't break it. Other fields like place names could carry the same characters and should go through the same escaping.